The method that lists assignable sample types for a sample no longer builds. Its query still reads a `Version` member on each sample type row, but the row carries the version under a different name. As a result, the list with its per-type counts of existing samples cannot be produced. I want it to compile and to report, for each active sample type, the correct version and how many existing samples already use that exact type and version.

The inner query projects each sample header into an anonymous row with `ID`, `ObjectVersion`, `Description`, `PlannedSamples`, `ShortDescription` and `Sequence`. The outer query still refers to `lSt.Version` twice: once when counting matching existing samples and once when setting `.Version` on `AssignableSampleTypeDTO`. No such member exists on the row, so the code doesn't compile. The fix is to read `ObjectVersion` in both places. I won't rename the projected member to `Version`, because keeping the header's own property name matches how the other selected fields are passed straight through. The `.Value` unwrapping of `ID` and `ObjectVersion` is unchanged, so a header with a null version would still throw, as it would today for a null ID.

The count lambda uses `Nullable.Equals`. If `lExistingSamples` is an `IQueryable`, which seems likely given how the method is built, that lambda would be bound as an expression and sent to the provider for every sample type. It probably can't be translated there. Calling `AsEnumerable()` first forces the count to run in memory with plain delegate semantics, where two nulls compare equal.

A test should check several things:
- the version on each DTO comes from the header's object version;
- `ExistingSamples` counts only samples whose template and template version both match;
- inactive types are excluded;
- a context filter is applied only when one is set;
- the result is ordered by `Sequence`.